Two pieces of the Scamazon setup can leave things in a bad state for the next attempt. If making the delivery-app entry fails partway, the copied shop object stays in the scene and may stay in the app's shop list, so a retry finds leftovers. And when the docks are taken down, the property they belong to still points at the destroyed copies, so setting the docks up again may not make fresh ones. After a failure or a clear, the next setup should start from a clean state.

When the app entry is built, the code instantiates a copy of Dan's shop entry under the same parent, renames it, fills in the entry and registers it. The copy lives in a local declared inside the try, so the catch can only record the first line of the message in AppReport. Whatever was instantiated before the failure stays behind. If it already made it into app.deliveryShops, it stays there too, and a later attempt works next to a broken, half-set-up entry.

I'll declare go before the try so the catch can reach it. In the catch I remove its DeliveryShop from app.deliveryShops and then destroy the object. The removal sits in its own try with an empty catch. The failure may have happened before the entry was ever added, or GetComponent may give nothing, and the cleanup must not throw over the error already recorded. I destroy the object rather than just deactivating it, so nothing is left to collide with the name on the next try.

In Clear, destroying each made dock is not enough. Each copy's LoadingDock has a ParentProperty whose LoadingDocks array probably still holds the copies, and Docks_Setup probably sees that array as already filled and skips making new ones; that needs a look. Before destroying each dock I set the property's LoadingDocks to an empty Il2CppReferenceArray. The null checks cover docks without a LoadingDock or parent property. Tests should check that a forced failure in the entry setup leaves neither a stray object nor a list entry, and that Clear followed by Docks_Setup produces new docks.